The Shopify product sync that maps variant barcodes to Ipos style ids misses products. The last page of active products is fetched but never processed, so those variants never get a key map. When all products fit on one page, the code still asks for a next page that does not exist. Every page, including the last one and a lone first page, should be processed exactly once.

Both barcode loops work the same way. They fetch the first page of active products with a limit of 250 and process its items. Then they fetch the next page with GetNextPageFilter and decide whether to go on by reading HasNextPage on the page they just fetched. So when the final page arrives it reports no next page, the do-while exits, and that page's items are never processed. The loop also calls GetNextPageFilter without first checking that a next page exists. With a single page, that is probably an error or a wasted request, and it still drops nothing only because the first page was already processed.

The fix is to decide from the page just processed. If productResult.HasNextPage is true, I fetch the next page. If not, I set productResult to null and end the loop on that null. Swapping the do-while for a plain while on HasNextPage would still skip the last page, so the check has to follow processing, not precede it. The same edit belongs in both loops, and I'll update the comment to match. SetTimestamp and the final log stay after each loop. A test should mock ListAsync to return three pages and assert that all items are processed and ListAsync is called three times. It should also cover a single page: processed once, with no call for a next page.